When the menu page opens after a user has signed in and their firm's data is already synced, the logo banner still covers the left side of the menu. The banner should be visible only until the firm's initial sync is done. After that, the menu should be fully usable.

The menu view model builds MenuItems on activation and subscribes to the event aggregator. Nothing in it touches the left-side logo banner on the view. So the banner's state depends only on how the view starts out. That covers the menu even when IsInitialSyncCompleted is already true, for example right after sign-in and firm selection. The view model is the place that knows the sync state. I override OnViewAttached, call the base method, and, if the initial sync is complete, cast the view to MasterView and call a HideLeftBanner method. That method still has to be written on the view. The cast assumes this view model is only ever attached to MasterView, which probably holds.

When the sync is not yet complete, the banner stays up. Something else still has to hide it once the sync finishes, and that path needs a look. Sign-out resets IsInitialSyncCompleted. Alongside that, HasSeveralFirms should be reset too. The sign-in test should assert that the grid named "leftBanner" is not visible once MasterView is showing and the sync has completed.